When a payroll run's salaries are paid in more than one go (one staff member first, another later), deleting the run from the payroll report leaves the earlier salary expenses behind. Deleting a run should remove every expense posted for it, so the books don't keep orphaned salary payments.

Right now the delete in the payroll report builds its SQL from the run's stored ExpenceId and removes only the expense with that id. That made sense when a run posted one expense for all its staff. But salaries can now be posted separately per staff member, and the run's ExpenceId keeps only the last one. So a part-paid-then-finished run leaves every earlier expense in `expence` after Delete. I can't chase a list of ids, because the run doesn't store one. Instead I'll also delete by what each expense line carries in its `moredetails` JSON: Mode equal to 'PayRoll' and PayRolId equal to the run's PayrollRefNo. That is the same marker the payment page reads to know who is already paid.

I'll guard with JSON_VALID so that rows with non-JSON moredetails don't break the statement. I'll pass the ref no as a parameter instead of splicing it into the string. The existing delete by ExpenceId stays. A test should pay two staff from one run in two separate saves, run OnDeletePayrollAsync, and check that neither staff member's expense remains.